The pet tests that need an extra mission, the pig tap mission and the big-win mission, slip it into the game config only after the boot has already loaded `Pet_Quests`. They patch the client's loaded JSON, so the boot's own loading of pet missions never sees that mission, and the test doesn't reflect what a player gets. The extra missions should instead be part of the config the test server hands out at the boot. The game should then pick them up the same way it picks up real missions, with the tests still passing.

Right now `AddQuest` writes the mission into `App.serverJsonManager.GetJSONObject("Pet_Quests")`, and it runs inside the scene setup callback through the `Missions(MainSceneData, string, string)` overload. That overload first builds the missions panel and then adds the mission. So the mission appears in the client's JSON only after boot has taken the config from the server. Anything the boot or the quest controller derives from `Pet_Quests` at load time probably misses the mission, or only works because of when things happen to run. Either way the test skips the real path a mission takes from server to game.

I'll have `AddQuest` put the mission into `GameSparksServer.Config["Pet_Quests"]` as a parsed `JObject`. Both tests then call it before `StartMainScene` rather than inside the callback. The mission then arrives with the boot config like any other, and the scene setup can be the plain `Missions` method group. The three-argument overload has no purpose left, so I'll drop it. I'll also update the summary comment to say the mission goes into the config the server hands out at the boot.

A few things need checking. `GameSparksServer.Config` must already hold a `Pet_Quests` object when `AddQuest` runs, or the indexer will fail. It must also be reset between tests, or one test's mission will leak into the next. Any other caller of `AddQuest` in the project that relies on calling it after boot would now be too late and has to move before `StartMainScene`. The tests should still show the same behaviour. The tap mission should count pet clicks with its `[5,5,5]` values. For the big-win mission, 49 cash from the roulette should not yet complete it, while reaching the 50 threshold over the required steps should. That shows the mission was read through the normal boot path.